In the order-proposal screen, and in several other web-view activities, the JavaScript bridge is built before the WebView is looked up. The bridge therefore holds a null web view. Anything in the bridge that needs the view cannot work. The bridge should always receive the real WebView.

In OnCreate, the activity creates javascriptInterface with new JavaScriptInterface(this, webView) one statement before it assigns webView from FindViewById. C# passes the field's current value, which is still null, so the bridge stores null in its private webView field. Assigning the field afterwards does not update the copy the bridge already holds. The existing comment admits this, and so does the doc comment on JavaScriptInterface.webView. The fix is to look up the WebView first and then construct the interface. I could instead make the bridge fetch the view lazily or add a setter, but reordering is simpler and keeps the constructor contract honest.

The same wrong order appears in the week-closing activity, the plain webview activity and the other web-view screens, including one that builds JSInterface inside an if (webView == null) block. I'll fix all of them and drop the comments that excuse the null. A test should check that the bridge's web view is non-null after OnCreate. It should also confirm that calls from the page that use the view, such as closing, reach the real WebView.